The quest strip on the main screen, along with the other quest and condition scroll lists, refers to the recycling scroll adapter's base types through an outer `ScrollRectItemsAdapter.` prefix. That no longer matches where the scroll library declares those types, and the project needs to build again. Each list should keep its current behaviour.

Right now `MainScreenQuestScroll` declares `MyParams`, `QuestViewsHolder` and `MyScrollRectAdapter` as deriving from `ScrollRectItemsAdapter.BaseParams`, `ScrollRectItemsAdapter.BaseItemViewsHolder` and `ScrollRectItemsAdapter.ScrollRectItemsAdapter8<,>`. Of the frame8 namespaces, the file only imports `frame8.Logic.Misc.Visual.UI`. As I read it, the scroll library now keeps these types in the `frame8.Logic.Misc.Visual.UI.ScrollRectItemsAdapter` namespace, so the qualified names probably no longer resolve. The simplest fix is to add that namespace as a using directive and write the bare type names. I could spell out the fully qualified name at each base class instead, but that is noisier, and the sibling quest-list scripts drop the prefix in the same way, so the code stays consistent.

The other scroll scripts need the same treatment. In one of them `CollectViews` now has to be marked `override`, which suggests the base method is virtual in this version. I'd check whether anything in this file hides a base member the same way, probably in `QuestViewsHolder`. Stray usings that no longer resolve elsewhere also need removing. There is little to unit-test here. The main check is that the project compiles and the main-screen quest strip still lays out and recycles its items with the prefab sizes.